The error-logging helpers and the FTP download helper in our shared utilities class carry leftover noise. They call ToString() on values that are already strings, and they read the configured connection string into a local that nothing ever uses. This makes the code harder to read and hides what each method actually depends on. Please tidy these spots so the methods state only what they use. Behaviour should stay the same, and the same cleanup should apply wherever this pattern repeats across the portal.

Both error-logging methods look up the per-host configuration with ConfigComun.getConfigGeneral. They then copy the "ConectionString" column of the first row into a local connectionString, and neither method uses that local again. Only "logErrores" drives the logging decision. The same methods also call ToString() on Request.Url.Host. DisplayFileFromServer does the same to Uri.Scheme and Uri.UriSchemeFtp, and to the certificadoSSL app setting. Every one of those values is already a string, so the calls only add clutter.

I'm dropping the unused read and the redundant conversions rather than wrapping them in a helper. Nothing calls for that here. Dropping the read is safe for the empty-table case: the next statement still indexes Rows[0], so an empty table still throws the same IndexOutOfRange that the catch rethrows. One narrow difference: if a configuration table lacked the "ConectionString" column, the old read would have thrown, and now it won't. That seems right for a value nobody uses. For certificadoSSL, a missing setting used to throw NullReferenceException from ToString(). Now the null probably reaches the X509Certificate2 constructor and fails there instead. It still fails either way, just with a different exception type, which I'll check is acceptable. Host and Scheme are not expected to be null.

The same pattern appears in the image handler, the attachments handler, the master page, the password-reset page and the config-insert code. There I'll also remove duplicate reads, unused locals, and the odd new String(char, 1) replacements. A test should pin down that the "ftp" scheme check still accepts ftp URIs and rejects others. It should also confirm that logging still honours "logErrores" for a given host.